On the run stage, every control sits loose under the stage canvas. The run-start button and the angle and forced-jump buttons are all children of the same parent. The run button should be the only control shown before the run. The angle and forced-jump buttons should appear only once the player is in the zone. The screen should show only the controls that apply to the current moment.

Right now the level scene wiring builds forcedJumpButton straight under cc.runStageCanvas.transform. The run-start and angle buttons also hang directly off the canvas. Nothing ties their visibility to the phase of the run. RunStageCanvas already exposes beforeRunGroup and runDirectionGroup. So the simplest fix is to reparent: runStartButton goes into beforeRunGroup, and leftAngleButton, rightAngleButton and the newly built forcedJumpButton go into runDirectionGroup. Showing or hiding a whole group then follows the phase. I call SetParent with worldPositionStays false so the buttons keep their local layout. How the groups get toggled probably lives in RunStageCanvas and still needs a look.

Every path such as "runStageCanvas/runStartButton" and "runStageCanvas/forcedJumpButton" now gains a group segment. The shared RunAndJump helper, LevelTests and RuleTests have to be updated. A test should pin this down in three steps. Before the run, "show" lists the run button but nothing under runDirectionGroup, and clicking the forced jump gives an error. In the zone, after the run button's fade-out, the angle button is listed and runStartButton is not. After a restart, the run button is shown again.